The SqLite contract interfaces under Brimerel.Agent.Service.Contracts.SqLite have accumulated unused using directives and needlessly fully qualified type names. This makes the signatures noisy and hides what each interface really depends on. They should be tidied so each file imports only what it uses, and no behaviour should change.

In ILocalBufferedMessageDal the file imports System and Brimerel.Adapt.BaseModel, but nothing in the interface appears to use either. GetNonSynchronizedMessages and UpdateSynchronizedStatus spell out Brimerel.Agent.Service.Model.SqliteModel.BufferedMessage in full, even though that namespace is already imported. I can drop both unused usings and write the short name BufferedMessage. The one thing to check is that no other imported namespace, such as Brimerel.ICSCommon.Model.Inst, also defines a BufferedMessage. If one did, the short name would be ambiguous. That is probably why the full name was written originally, so I'll confirm before shortening.

I'm applying the same cleanup to the sibling contract interfaces. I'll remove stray System, BaseModel and SqLiteModels imports, and shorten LocalInstalledSoftware and LocalInstrumentConfiguration where the namespace in scope resolves them. The method signatures stay identical, so implementers and callers should be untouched. A clean build with no new ambiguity errors is the real check. Existing DAL tests should pass without any edits.